The traced SVG that the canvas writes comes out mirrored across the diagonal: every path point and the placeholder circle have their x and y swapped. The saved SVG should line up with the canvas PNG, with horizontal positions staying horizontal, so exported drawings match what the user drew.

When writing each traced path, the SVG export reads path[i].X into x and path[i].Y into y. It then copies x into a local coordOut and emits "M {y} {coordOut}" or "L {y} {coordOut}". The Y value lands in the SVG's x slot and the X value in its y slot. The fallback circle has the same fault: it sets cx from height / 2 and cy from width / 2. For a square canvas the circle looks right by chance, but every traced path is transposed. So a stroke drawn across the top shows up down the left side.

The fix is to write x then y directly and drop coordOut, since it only hides the swap. I won't compensate elsewhere, for example by swapping the viewBox or the width and height attributes. That would keep the confusing alias and still misplace content on non-square canvases. A good test draws something clearly asymmetric, such as a wide rectangle in one corner. It then checks that the SVG path's x range matches the PNG's horizontal extent. The tracing step that fills path probably also deserves a look to confirm it stores X as the column.